The cache interface ICoreCache types its item and record methods with unreadable placeholder type names. Anyone reading or implementing the interface cannot tell what it stores. The member signatures should name the real record types, so the contract is clear and callers resolve to the intended types.

Today ICoreCache declares StoreItem and GetItem, and StoreRecord and GetRecord, using two type names that are unreadable identifiers. They say nothing about what is stored. The neighbouring interfaces have the same problem. ICoreQueue and ISyncDataStore use long, opaque qualified names for the queue item and the owner-type enum. Those are being replaced with WelreLio.Core.Model.Records.QueueItem and WelreLio.Core.DataStore.BrainDataStoreTypes. To match, the item methods here take and return WelreLio.Core.Model.Records.CacheEntry, and the record methods use WelreLio.Core.Model.Records.LinkCacheEntry. The methods keep the same names, parameters and Guid ids. SetRelatedIds and GetRelatedIds stay untouched.

I write the names fully qualified and add no using directive. That follows the other interfaces and avoids clashes with any same-named types. The namespace of this file itself keeps its odd form, and I leave that alone for now. Every implementer and caller of ICoreCache probably needs to compile against these types, so they still need a look. A build is the main check. A small test that stores a CacheEntry and a LinkCacheEntry and reads them back by id would also show the contract holds.